The parent-area shop misbehaves after a scene reload: the purchase manager survives the load, so events keep reaching shop instances that no longer exist and errors follow. The shop also hides a product as soon as any one of its trigger products is bought. It should hide it only once every trigger in that dependency entry has been bought.

The shop subscribes OnIAPInitialized, OnIAPStateChanged and OnIAPPurchase to the IAP_PurchaseManager singleton and never unsubscribes. The manager outlives scene loads, so when the shop is destroyed its handlers stay registered. The next init, state change or purchase then calls into a destroyed MonoBehaviour. The fix is an OnDestroy that removes all three handlers. I prefer OnDestroy to OnDisable because OnEnable does the one-time initialization guarded by m_Initialized, and the shop should keep hearing events while it is only hidden. A test should leave the parent area, reopen the shop through the gate, tap an item, and find the issue dialog shown with Engine.Errors empty.

In the dependency check, the loop over triggerProducts currently returns true on the first purchased trigger, and the comment says one trigger is enough. The rule I want is the opposite: a product in disablesProducts is hidden only when every trigger is purchased. I'll replace the loop with triggerProducts.All(t => t.IsPurchased()) and need to make sure System.Linq is imported. An empty trigger list would then count as satisfied, so I should check the configured dependencies for that. The shop test should buy the items one at a time and assert after each purchase whether ItemBundle is shown. That asserts the per-step visibility instead of only the final hidden state.